When a waiting package is loaded into the form, subject lines added for an earlier package stay on screen, so the cost split no longer matches the package. Its prices are also not worked out from its own sizes until someone leaves the weight box. Loading a package should leave only its own subject line, carrying the whole cost, and should show prices for its own sizes straight away.

Today the load block sets ComboBoxAsuntoDatosGenerales from the row's "asunto" and writes "100" into TextBox2. Any extra subject GroupBoxes inside GroupBox1, apart from GroupBox9, stay where they are, so the 100 no longer describes the whole split. The pricing handler only runs on TextBox8's LostFocus, so the loaded largo and related sizes are never priced on load. I clear the extra lines by calling EliminarFiltro with each line's button. That reuses the existing removal bookkeeping, which removing the controls directly would skip. I take a ToList snapshot first because the handler changes GroupBox1.Controls during the loop. I still need to check that the first Button in every line GroupBox really is its delete button, and that EliminarFiltro accepts Nothing as its event argument.

For pricing, I call TextBox8_LostFocus once all the sizes are loaded, rather than copying its logic. Now that the excess calculation zeroes TextBox125 to TextBox127 before its size check, a package at or below 1000 shows 0.00 instead of the previous package's figures. A test should load a package with several subject lines and a large size, then a small one, and confirm that only one line remains at 100 and that the prices follow each package.